Several combat behaviours are wrong. When a ship rams another, the second ship's damage is based on the first ship's hit points after its own hit, not before, so a weaker rammer can even heal its target. A ship that takes two lethal hits in one frame dies twice, dropping two items and two explosions and paying credits twice. Not every part scatters when a ship breaks up. A fade aimed at another object reads the wrong colour. A missile after an empty slot won't fire. Fast turrets never fire. A health bar can stay tinted after it stops flashing.

Most of this is fixed in the scripts. My job in the combat tests is to pin down each outcome so that none of it regresses. Today the collision handler in DamageControlSystemScript applies the enemy's hit points to this side first. It then passes this side's hitPoints to the other side. By then that value has already dropped. A pod with 10 hit points ramming a 30-point gunship goes to -20, and the gunship then receives -20 as damage, which adds to its hit points. Saving hitPoints in hitpointsDelta before either call fixes that. The frame test already has a last pod with a known value, so I will place a 30-point Gunship just beside it. Then I assert the gunship ends at 20, and that the frame and its HUD are gone. Before the collision I release Fire1. Afterwards I press it again, so the check that the core gun triggers once the frame is lost comes from real input.

For dying once, the non-component branch destroys whenever hitPoints is at or below zero. A second hit in the same frame therefore runs ReleaseItem and DestroyGameObject again. Limiting destruction to the hit that crosses zero, where hitPoints + damage was still positive, matches the intent. A reset flag would add more state. The test hits a Scout twice with 2 damage. It then expects exactly one Hull Repair power-up and one small explosion, 20 credits, and an enemy counter back at 0. The same test covers ScatterShipComponents. It removes children while doing a foreach over the transform, which can skip some. Walking from the last index down avoids that. I snapshot the children beforehand and require each one to end up unparented and carrying a RandomMotionScript. The exhaust trail was placed using local coordinates, so it now takes the child's world position and rotation.

In ColorChangeScript, targetObject falls back to the script's own object, but originalColor is still read from that object's own component. A fader with no Image of its own, aimed at a panel, would fail on its first read. The test creates the fader inactive, sets imageType to Unity and the target, and only then activates it, so the start-up code sees the target. The fade then has to deactivate the panel and leave its Image clear.

For missiles, ByName sets missileCount to the number of filled slots but stores each missile at its original index. Firing starts at count-1, so names of empty, filled, empty give a count of 1 and fire from slot 0, which is null. I prefer packing the filled slots from index 0 over changing how firing searches the array, since the firing order already assumes a dense array. The test checks a count of 1 and that missileMounted[0] ignites.

Two fixes I still need to look at in their own scripts. With a high turningRate, the turret scripts probably overshoot the target angle each frame and never lock. For the test I set 600 on both the enemy and the player turret types. I expect projectiles under the Blueship and a free layer-15 shot from the Turret Ship. SpriteCustomBarScript presumably stops its flash tween mid-colour when the value leaves flashMax. So I flash the FrameHUD2 gauge at 0.2 and require a changed colour. Then I move it to 0.8 and require the original colour back.

Other areas change alongside this and are covered in their own test files: the low-HP flash cancel in DamageControlSystemScript, the button colours, and event queueing. The assertions here use only real values and counts, not timings beyond short waits.